This upgrade module no longer builds against the current CreateDB library. It still refers to column types and database engine types by their old enum member names, such as CT_INT, CT_MEMO, CT_BOOL, MSSQL2K and MYSQL. The library has moved to one naming scheme for these values, and the other upgrade modules are moving to it as well. This module should compile against the current library and keep doing exactly what it does now: the same tables, column types, deduplication queries, urgent-flag update and new site column, on both SQL Server and MySQL.

Here is what this module does today. It creates tbl_event_source and tbl_event_entries from ColumnDef arrays. It switches on CreateDB.Globals.DatabaseEngineType to build a deduplicating INSERT…SELECT that groups by kiosk_id, client_eventlog_id and event_timestamp. On SQL Server that query casts event_string to nvarchar(4000), because MIN cannot be applied to ntext/text. Next it flags urgent rows with an engine-specific RowDataUpdate, then runs a second, similar query for the urgent entries. It drops tbl_urgent_events and adds allow_auto_kiosk_create to tbl_site. Every column type is named as CreateDB.COLTYPE.CT_something, and every engine branch as DatabaseEngineTypes.MSSQL2K or MYSQL.

The problem is purely one of naming. CreateDB's COLTYPE and DatabaseEngineTypes enums now use a single scheme: COLTYPE_ prefixed members, and the engines spelled out as MicrosoftSQLServer and MySQLServer. The sibling modules are being moved over too. One went from COLTYPE.STRING, INT, GUID and BIT; another from VAR, LONGVAR and TIMESTAMP; another from VARCHAR and SMALLDATETIME. That suggests the old spellings are probably no longer defined in the library. Until this file uses the new names, the upgrade project cannot build.

I will rename at each use site. The alternative would be to add obsolete aliases back into the enums. That would leave two names for one value and undo the consolidation the other modules are doing.

Most of the mapping is direct: CT_STRING becomes COLTYPE_STRING, CT_INT becomes COLTYPE_INT, and CT_DATETIME becomes COLTYPE_DATETIME. Two need judgement:
- CT_MEMO, used for event_string, becomes COLTYPE_TEXT. This matches how another module maps its long, unbounded columns to COLTYPE_TEXT.
- CT_BOOL, used for event_standard, event_urgent and allow_auto_kiosk_create, becomes COLTYPE_BIT. That is the type the other modules use for flag columns that default to "0" or "1".

I still need to check in the library that COLTYPE_TEXT really produces ntext/text on SQL Server. The nvarchar(4000) cast in both deduplication queries assumes it does, and if it changed, those queries would behave differently. The sizes, nullability flags, default values and constraint names stay exactly as they are.

The engine switches need the most care. I rename both case labels in all three switches: the insert query, the urgent update and the urgent insert. A label the compiler still accepts could quietly fail to match the value Globals.DatabaseEngineType holds at runtime. So I will confirm that MicrosoftSQLServer and MySQLServer are the values the library actually assigns for those engines, and are not new, separate members. If they were separate, neither branch would run. The query strings themselves do not change, so their results, including cutting event strings longer than 4000 characters on SQL Server, remain as they are today.

Other modules that still use old names need the same treatment. Another module is also moving from a `using` of CreateDB.Utils to `using static`, and a different module's run-mode check now compares against RunModes.Upgrade instead of LORNETIXMaint. I will search the whole project for CT_, MSSQL2K and MYSQL to catch any remaining references.

For tests, the first check is that the project compiles. After that, I want to run this module against an empty database on each engine and compare the resulting schema with what the old build produced:
- event_string is a text type.
- The three flag columns are bit, and event_standard and event_urgent keep their default constraints.
- allow_auto_kiosk_create is nullable on tbl_site.

Finally, I want a fixture with duplicate events and some urgent ones, to show that after the upgrade on both engines there is one row per kiosk_id, client_eventlog_id and event_timestamp, and that event_urgent is set exactly where the urgent table had a matching row.